When a city evaluates the first commandment association due for removal, its like-state comes out wrong. Associations already ordered for removal get judged by the city's doctrine, while fresh ones are treated as unpopular. Foundations that don't apply to the city get judged too. Only pending, applicable associations should be judged.

Right now, once there is at least one association, I take `associations[0]` and set `removalOrdered` straight from its `orderedToBeRemoved` flag. `foundLikeState` is only computed through `cityDoctrine.JudgeCommandmentFoundationReturnLikedState` when that flag is true. Otherwise it defaults to `CityFaith.CommandmentLikeState.Unpopular`. That is backwards: a commandment whose removal is already ordered is the one that gets a real doctrine judgement, and an untouched one is assumed unpopular. Nothing checks whether the foundation even applies to `p_city`, so the doctrine can be asked about foundations the city can't use.

I'll fix it where the flag is computed. The condition becomes true only when the association is not yet ordered for removal and `p_city.IsApplicable` accepts its foundation. The existing ternary then routes only those cases to the doctrine, and everything else, including not-applicable foundations, falls back to Unpopular. The local name `removalOrdered` now reads as the opposite of its meaning. Renaming it would be cleaner, but the later uses in the method still need a look before I touch them. A test should cover three cases: a pending, applicable association gets the doctrine's verdict; an already-ordered one yields Unpopular; a pending but non-applicable one also yields Unpopular.